The catapult clear zone and the code around it use meaningless field names: `fqq` for the owning catapult, `ggj` for the display-only flag, and `hzs` for a projectile's side. This makes the single-player marking logic hard to read and easy to break. The goal is descriptive names with no change in behaviour, carried through every place that uses them.

Today the clear zone holds its catapult in a public field `fqq`. On trigger enter, unless `fqq.ggj` is set, it looks at objects tagged "Projectile". Each one whose `hzs` differs from `ownerSide`, and which has no `GroundedDetail` yet, gets a ghost `GroundedDetail` with `Init(1, isGhost: true)`. `Start` sets `ownerSide` from `fqq.gfx` only in single-player, when the catapult is not display-only. The logic is fine, but a reader cannot tell from the names that `ggj` means "display only" or that `hzs` is the projectile's side.

I'll rename the field to `ownerCatapult`, the catapult flag to `isDisplayOnly`, and the projectile field to `projectileSide`. I'll keep `gfx` as it is for now, because it is read in many places. Since the projectile field is public, every user has to follow the rename in the same step: the projectile's own force, collision and crystal checks, `ProjectileExplosion`, and probably others that still need a look. While I'm there I'm also renaming the other unclear fields I touch, such as `hzr` to `projectileKind`. The public `fqq` field is probably wired up in serialized scenes or prefabs, so those references need checking. Otherwise the inspector link is lost and the zone would throw on null. Tests should confirm that enemy-side projectiles are still marked exactly once, and that display-only catapults mark nothing.